The notebook step shared by the spa tests picks the second photo, which is probably now full-version content. Clicking it would open the store instead of choosing a photo. The spa tests should keep exercising the plain notebook flow with a free photo.

The shared Notebook script drags NotebookTool onto NotebookSpot, waits, clicks Sticker1, switches to TabPhoto, clicks Photo2, then BtnClose, and waits 5. The test scene kit is gaining a way to mark icons as locked full-version content with a "Lock" badge, plus a store popup that has its own BtnBuy and BtnClose. If Photo2 is now built as locked, which is probably the case, clicking it opens IapPopUp and nothing is picked. The following BtnClose might then hit the store's close button rather than the notebook's, and every spa test using this constant would drift.

I could buy in the script or reset the store to paid, but then unrelated spa tests would depend on the purchase flow. Clicking Photo1 keeps this step about the notebook. I still need to confirm that Photo1 stays unlocked in the spa scene setup. I also need to check whether any assertion expects Photo2's sprite and update it if so. The locked path belongs in its own test, like the new room-clean test for the locked cover.